The two report test classes, one for the Tablet Versions report and one for the Odin report, each keep a private copy of the same helpers. Each defines its own "today at 10:00" timestamp and its own function that pulls the Transaction Ref No column out of the report grid. These copies can drift apart. If the grid layout or the reference time ever changes, both classes have to be edited by hand. The test support class already knows how to read the grid, so these shared pieces should have one definition that both test classes use.

Right now TabletVersionsReportTests declares a static readonly Today equal to DateTime.Today.AddHours(10). It also has a private RefNos helper that calls site.Rows() and takes cells[3] of each row as a string array. OdinReportTests has the same two members, line for line. Both classes build their test transfers relative to Today and then check the grid's ref numbers with RefNos. Rows() already lives on Site and is public, so the only thing each class adds is the column projection and the constant.

The cause is plain duplication. The idea that the Transaction Ref No is the fourth cell of a grid row belongs to the page's markup, not to any one test class. The same goes for the 10:00 reference time, which probably exists to keep transfers away from midnight so date filters are stable. Site is the test abstraction over the report page, so it is the natural home for both.

I'll add a public static readonly Today on Site with the same expression, DateTime.Today.AddHours(10). I'll also add a public instance RefNos() on Site, placed next to Rows() and documented the same way. I considered deleting the Today field from each test class and referring to Site.Today at every use. That would touch many more lines. Keeping the local static field but initialising it from Site.Today leaves every Today.AddDays(...) call untouched, and the value still has one source. For RefNos, an extension method or a base test class would also work. But Site already exposes grid accessors as instance methods and both tests hold a site field, so site.RefNos() reads naturally and needs nothing more.

Semantics must not shift. Site.Today is computed once per process when Site is initialised, just as each class's static field was computed once. There is a small edge: two classes that used to initialise their own values could, around midnight, have disagreed by a day. Now they share one value, which is if anything more consistent. RefNos keeps the same cells[3] index and the same ordering. With no rows it still returns an empty array. Rows whose cell count is below four would throw just as before, but that is unchanged behaviour. Every call site in both classes must switch to site.RefNos(), and the local helpers must go. Otherwise the unqualified name would still compile against the stale copy. Once the local helper is gone, the System.Linq import in each test file may no longer be needed, and I should check that.

No new test is needed. The existing assertions, such as the "8101", "8203"/"8204", "7101"/"7104" and paging "8311"/"7211" expectations, already pin down that the shared helper reads the right column in the right order. If they all still pass unchanged, the refactor preserved behaviour.